The Update.exe test only checks that files get copied. It never covers the case where the program is still running. Under Mono, Update.exe can't recognise the running program, because every process's main module is mono itself. The test should cover updating while the program is open: Update.exe finds it, asks it to exit, and the program closes once its quit question is answered yes.

Today Update.exe matches a running app only by `current.MainModule.FileName == this.appFile`. Under Mono that filename is mono itself, so the program is never found. I'm adding a fallback in Update that reads `/proc/<id>/cmdline` for the .exe argument, compares its file name, and confirms that `maps` contains the app path. For the test, the program's main window has to live in a process of its own. WifiUpdateGridTests will launch `LED.Tests.exe MainWindow quit` and wait for a "listening" line on standard output. It will then point Update.exe at LED.Tests.exe as the app.

In the main-window tests I need a `quit` entry that sets the dialog `answer` to Yes and prints "listening". It then pumps `Application.DoEvents` every 100 ms, up to 300 rounds, until `main.IsDisposed`. The test should check two things: the form is disposed, and exactly one message appeared, the QuitQuery text. That message is not a stray second prompt. If it times out, the assertion's failure message should list the messages it collected.